The comment above the tab service registrations misstates who runs the trigger queue. It says the job runs route the triggers, but in the cloud nothing runs a trigger queue. Fix the comment so it says why the null router is registered and what a real router per circuit would cost.

In this bootstrap the tabs' services are registered as scoped, and the comment above them explains why the views' triggers go to a null router. Its reason is that no trigger queue runs in this app because the job runs route the triggers. That isn't accurate: in the cloud nothing drains a trigger queue, and only the on-prem trigger hosted service does. Someone reading the old wording might think the job runs would pick up triggers, and might swap in a real router.

The fix is comment-only, and I keep the registrations as they are. I'll say plainly that only the on-prem hosted service runs the queue. I'll also say what a real router would do here: one per circuit, queuing triggers nobody reads, each with its own timer. That cost is the real reason for the null router, so it should sit next to the registration. The audit-log remark stays. No behaviour changes and nothing needs a test.